The report window has no button of its own for closing it, and pressing Escape does nothing. A user has to reach for the title-bar control, which is awkward and may behave poorly on some platforms this application runs on. The grid also sizes its columns to their content, so a report can leave empty space beside the table or need sideways scrolling. The report window should close from a visible Close button and from Escape, and its columns should stretch to fill the width of the window.

The report form builds its layout in code. A top panel holds the period and title labels and a Print button docked right, and a read-only grid fills the rest of the form. The grid uses AutoSizeColumnsMode.AllCells, so each column is as wide as its widest cell, whatever the window width. Nothing on the form closes it, and CancelButton is not set, so Escape has no effect. This matters more now that other parts of the app are being reworked around how forms and dialogs are closed and disposed under Mono. Relying on the window-manager close box is probably not enough there.

I'll add a second button, buttonClose ("&Close", docked right, the same width as Print), to the top panel. Its Click handler calls Close(), and I'll assign it as the form's CancelButton so Escape goes through the same path. Giving the button a DialogResult would close the form only when it is shown modally. An explicit Close() works whether the report is shown modally or modeless. I'm adding it to the panel after buttonPrint. Because docked controls lay out by z-order, it should probably sit at the far right with Print to its left, but I'll check that on screen. I'll switch the grid to AutoSizeColumnsMode.Fill so the columns share the window width.

Fill has an edge case: a report with many columns gets squeezed narrow instead of scrolling. The DataBindingComplete handler adjusts the grid after binding, and I need to check that it doesn't fight the new sizing mode. I should also check whether PrintPage takes anything from the on-screen column widths. A test should confirm that Escape and the Close button both close the form, that Print still works, and that the columns span the full grid width after binding.